The remote client's code has accumulated small inefficiencies and noise that make it harder to read and maintain. The clearest case is the print-processing path: it counts the pages of each downloaded PDF twice, once to decide whether to split it and again to pass the count on. There are also leftover assignments to variables that are never read afterwards, and constructions more verbose than they need to be. The code should be tidied so it reads cleanly and does no redundant work, with no change in behaviour.

The main thing I want to fix is in the polling loop that handles PDFs. Right now it calls GetNumPaginasPDF, turns the result into a string, parses it back with Int32.TryParse, and, if there is more than one page, calls GetNumPaginasPDF a second time to hand the count to DeletarNovaPagina. That opens the PDF twice. The string round-trip does nothing either, because the method already returns an int. I'll call it once, keep the result in numPaginas, test numPaginas > 1, and pass numPaginas.ToString() along.

The branching stays the same. One page, or a count of 0, still goes to the else branch, just as the comment says. Only the double read and the parse go away.

The rest is dead code. Inside the page loop, setting content and page to null and rotation to 0 at the end of each pass has no effect, because those locals are reassigned on the next pass or go out of scope. Setting lPagina to null just before reader.Close() is the same. I'll keep reader = null, since it's unclear whether anything reads reader afterwards. In the print sizing code, size is read from document.PageSizes[0] a second time between width and height. That second read is redundant, so I'll drop it. The thread creation can take the method group directly instead of wrapping it in a ThreadStart.

Other files are getting the same sort of tidy-up at the same time. A test should check that a multi-page PDF still gets split under the "processado_" name, that a single-page one is printed whole, and that the printed paper size is unchanged.